The boss-room event that finds the blue-flame boss and the torches in its room still relies on the old cast-to-int BOARD_PIECE_TYPE enum and an audio namespace import it does not need. It should use the same board-piece type values as the rest of the code, so it keeps building and matching the right pieces.

When the room starts, the event clears played_audio and walks room.pieces_in_room. It casts the piece whose board_piece_type equals (int)BOARD_PIECE_TYPE.BOSS_BLUE_FLAME to BossBlueFlame, and adds every piece matching (int)BOARD_PIECE_TYPE.TORCH to the torches list. Other code already checks BoardPiece.type_torch, for example Room's torch checks and the wall torch constructor, which now sets type_torch. So the enum comparisons here are out of step with how pieces identify themselves. The casts to BossBlueFlame and Torch depend on a match meaning the right class.

I am switching both checks to BoardPiece.type_boss_blue_flame and BoardPiece.type_torch, the same static values the constructors assign. I am not adding a separate mapping, and I am dropping the DorlaLin.Audio using, as other files do. I still need to confirm that type_boss_blue_flame exists and that BossBlueFlame sets it. A test should enter the boss room and check that boss is set and that every torch is collected.